The group and list-item classes in the categorized list still derive from, and cast their children to, a separate CommonItemBase type. Everywhere else, including BVItmListBase and CategorizedList's own position code, items are handled as ItemBase. Having two parallel item hierarchies makes group headers, items and lists disagree on which Height, Y and Redraw they use. All item kinds should share the single ItemBase base so layout and painting go through one contract.

Right now ItemGroup inherits CommonItemBase. Its Height getter, the per-index position getter, the positioning routine and Redraw all cast each entry of AList to CommonItemBase before reading Height, setting Y or calling Redraw. CategorizedList, however, already casts its groups to ItemBase when summing heights. Those two views of the same objects only line up if CommonItemBase and ItemBase happen to agree. Keeping both bases around invites drift.

I'll switch ItemGroup's base class to ItemBase and retarget every CType on AList elements to ItemBase. ListItemGroup has the same four cast sites and gets the same edit. ListItem also moves to ItemBase. Its bounds field becomes b in place of _BoundRect, and it gets an overridable Initialize that sets intName and a default-row rectangle. CategorizedList's collection is named intItems rather than ListaItems, and the fully qualified CYSANEX.Core.ItemBase casts in BVItmListBase shorten to ItemBase. I'm choosing a straight rebase over an adapter or a CommonItemBase that just wraps ItemBase, because an extra layer would leave the two-hierarchy confusion in place. I still need to look at whether ItemGroup uses any other CommonItemBase members, such as _BoundRect, and whether ItemBase offers the same overridable Height and Redraw.

The arithmetic should not change. Expanded height still starts at intRect.TopBorder, adds each child's Height, then adds 2. The index getter still sums children 0 through index inclusive. A test should build a group with a few items of known heights and check three things: the expanded Height, each child's Y after positioning, and the values for out-of-range indices.